The client no longer builds against the updated shared server data format: its currency enums now use upper-case member names, and every place that checks which currency changed still uses the old names. Cash and coin balances must keep updating correctly after a purchase, and the produce-now request must still charge cash. Separately, right after a factory's production queue is expanded, the queue shows one fewer empty slot than the player actually has, so part of the capacity they just paid for looks missing. Both need fixing so the queue screen is correct again.

The queue controller has two response handlers, one for queue expansion and one for finishing an item early with cash. Each decides whether cash or coin was spent by comparing packet.Data.ChangedCurrency.CostType against CostTypes.Cash and CostTypes.Coin. The produce-now request also builds its UserCost with CostTypes.Cash. The shared VELROVIK enums now use CASH and COIN, matching the client's own CostType.CASH style, so these references no longer compile. The fix is a straight rename with no change in behaviour. The same rename is needed wherever the client reads CostTypes or CurrencyTypes, including the house placement behaviour, the store resolvers, the town hall upgrade and the mand shop. I'll grep the project for the old names so none are left behind.

The expansion handler has a real logic bug. After storing ChangedMakeItemQueueCount into factory.m_Info.m_QueueSize, it computes y as the queue size minus unCollectedItems.Count minus one. Then, if uidList is non-empty, it subtracts one more. That extra step is the adjustment for the item currently in production, since uidList[0] is the one being made. Because the base expression already takes one off regardless, y comes out one too low. I read y as the count of free slots that gets drawn after the expansion, so the player sees one slot missing.

I'll drop the unconditional minus one and keep the conditional one, since it expresses the actual rule: capacity, less uncollected products, less the running item if there is one. The alternative, removing the conditional step and keeping the fixed minus one, would be wrong whenever nothing is in production. I still need to check how y is consumed afterwards, in particular whether a zero or negative value is guarded, because a full queue with leftover uncollected products could push it low.

A test should expand a queue in three states: nothing in production, one item in production, and some uncollected products. In each case the number of empty slots shown should equal capacity minus uncollected items minus the running item. It should also confirm that a cash-charged response updates the cash balance and a coin-charged one updates coins, in both handlers, and that the produce-now request still sends a cash cost.